When two threads write to the terminal log concurrently, some entries never make it into the log file, so concurrent traffic gives an incomplete record. Each write should end up in the file, for example 1000 lines from two threads writing 500 times each.

Each of the three logging methods takes a lock on _OBJ with Monitor and does its work inside a try block. In the finally block, though, it calls Monitor.Exit(_OBJ) first and only afterwards closes _plik_log. Once the lock is released, a second thread can enter and use _plik_log while the first thread is still closing it. Because the field looks shared, one thread can close or replace the writer the other thread is using, and buffered lines get lost or the file access collides.

The fix I want is narrow: in all three finally blocks, close _plik_log before calling Monitor.Exit, so the file is fully flushed and released while the lock is still held. The null check stays as it is. A test should call LOG.Write from two threads, 500 times each, into a fresh temp folder, then check that the single resulting .txt file contains exactly 1000 lines.